The shared function contract has been reworked. The constructor now takes different context types, and the evaluation entry point has a new name and parameter types. RouteFixture still uses the old ones, so it no longer compiles against its base. Bring it in line so the project builds again and the function keeps evaluating.

Right now RouteFixture's constructor takes a Connection and a TheConstructor and passes them to its SomeResult base along with 2 and true. Its evaluation override is called HasView and takes BookSearchItem, CaseLabel, AfterMapAction, CompileTask and ToDoCommonUtil. The base hierarchy is being reworked across the codebase. Sibling classes such as OutputReport, SavedOrigin and LocalVarSig now take TracedNode and AuthorityFake in their constructors. Their override is named AddSubscriber and takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. An override that no longer matches a base member will not compile, so RouteFixture has to follow.

The change is purely a signature change. I keep the parameter names and the base call arguments (2, Unfold, UserSetupUrl, true) as they are, and I leave the body that begins with tempAr and allow alone. Some siblings also had to rename helper calls, such as WriteXml becoming CalcNewSizes. I still need to check whether this body calls any base helper that was renamed. A test should confirm that evaluating RouteFixture gives the same results as before, including for ranges whose shapes differ but hold the same number of cells.